The scroll-text dialog stays open after a left or right button press whenever a callback is set, unless that callback remembers to dismiss it itself. A button press should always close the dialog. Callers should no longer have to handle dismissal themselves.

Right now OnClickButtonLeft and OnClickButtonRight in DialogScrollTextController call Dismiss only when leftCallback or rightCallback is null. When a callback is present, the dialog relies on it to close itself. The summary comment states that contract outright. It is fragile: any callback that forgets to dismiss leaves the dialog stuck on screen. I want both handlers to run the callback if there is one and then always call Dismiss.

The other way to fix this is to audit every callback and add the missing dismissals. That keeps the burden on every caller and will break again with the next one. Always dismissing is simpler, but it works only if a second Dismiss does nothing when a callback has already dismissed. I need to confirm that in DialogController, or make it so, since only the first Dismiss should count. I also probably want to remove the now-redundant dismissals in the existing callbacks, though leaving them in should be harmless.

Because the callback runs before Dismiss, a callback that opens another dialog must not get that new dialog closed by mistake. That needs checking. Tests should pin down three things: the dialog is dismissed once with no callback, once with a callback that does not dismiss, and once with a callback that does dismiss.